The DBAZ block parser refers to its field names, its block name and its missing-block error through short, meaningless identifiers such as bpi, bpk, bp and ada. Anyone reading or maintaining the parser cannot tell which field of the record is being read without looking the constant up. The other block parsers have the same problem. I want the DBAZ parser to name its fields, block and error after what they stand for: identifier, cancellation flag, kind of period, period start, period end. Parsing behaviour and offsets must not change.

Today the DBAZ parser walks a running offset across the record. It reads five fields in order: identifier, cancellation flag, kind of time, period start and period end, each bounded by its LAENGE_* constant. Per the comment, the offset ends at 23, which equals LAENGE_DBAZ. It wraps the fields in a Baustein tagged BausteinName.bp. When the block is absent it reports FehlerNummerDSAE.ada. None of these enum members explain themselves, and the only clue to what bpk means is the length constant beside it (LAENGE_LEAT).

I am only swapping the identifiers. The fields become FeldNameDBAZ.KENNUNG, KENNZ_STORNO, ART_DER_ZEIT, ZEITRAUM_BEGINN and ZEITRAUM_ENDE, the block becomes BausteinName.DBAZ, and the error becomes FehlerNummerDSAE.DSAE930. The offsets, the order of the field and advance pairs, and the comments stay exactly as they are. That ordering is load-bearing, since moving a pair would shift every later field. I could wrap the old names in aliases or a lookup instead, but that would keep the opaque names alive. Renaming the members directly is cleaner. The sibling parsers get the same treatment: DBEZ becomes BausteinName.DBEZ with DSAE931, and DBME and DBKV are handled in the same way.

The enum definitions themselves have to carry the new member names. Every other reference to the old names across the project needs a look, probably including any checks that look fields up by enum value. A test should parse a known 23-character DBAZ string. It should assert that each field's name and substring match the same ranges as before, and that the block is named DBAZ. It should also check that getFehlerBausteinNichtVorhanden returns DSAE930, which I expect is the same error number that ada denoted.